Changing the DAPPID from the EV2 Set Configuration page fails on a fresh start. The DAM MAC that the page asks for is not made with the DAM MAC key the page has selected, so the card rejects a Set Configuration that should succeed. The page should produce a DAM MAC from its own selected key, whatever its type and bytes, so that the DAPPID change works without first loading that key through some other page.

Today the page builds its EV2SetConfGenerateDAMMAC request with DAMMACKeyNo and DAMMACKeyVer as its only key arguments. On the action service side, GenerateDAMMACSetConfig looks the key up in the software key store by that number and version, but nothing in this path puts the key there. EV2GenerateDAMMAC does load its key with FormatSetKey first. So this path works only if some earlier action happened to load the same entry, and on a fresh start the MAC is probably computed with a missing or wrong key. My fix is to have the page send the key type, a clone of SelectedDAMKey.SelectedKey and UseDAMSWKeyStore set to true. The service then reads them and, when the software store flag is set, calls FormatSetKey before generating the MAC, as EV2GenerateDAMMAC does. I could instead have the page load the key into the store itself, but that would split the logic from the sibling command and leave the action's behaviour depending on outside state. I clone the key bytes so that a later restore or edit of the clone cannot change a request that is already built.

The test has to start clean and use a DAM MAC key entry that no other test loads: entry 0x08, AES 128, zero key. First it authenticates with the PICC master key. A Set Configuration with option 0x06 must then be accepted when moving from the delivered all-zero DAPPID to a new one. A second attempt that builds its MAC from the stale all-zero old DAPPID must be refused, which shows the MAC really covers the old name.